When an item arrives in a scene it did not start with, such as a pet carried through a door, it is lost as soon as the player leaves that scene. It has no saved state, and when the player comes back it is simply gone, along with where it was placed. For example, a pet set on a bench in the street should still be on that bench after the player goes to the town and returns. Items that are used up must stay gone. Each scene should keep its arrived and made-during-play items, with their state, for the rest of the run.

Right now the scene manager keys every SaveableObject and ActionArea once, at scene start, by its hierarchy path. Each path segment is a name plus its count among same-named siblings. KeyOf returns null for anything the scene did not start with. Used-up items are dropped from the key table. So a pet that travelled into the street has no key, gets no saved data when the street is left, and is destroyed along with the scene. On return, nothing in the rebuilt scene stands for it.

The cause is that the key table only covers objects that exist at start. Saving data alone would not fix it, because there is nothing in the fresh scene to apply that data to. The object itself has to survive. So the town loader should keep these objects through the load, hidden and not destroyed on load, and hand them back when the scene is entered again. The manager's part is to give them keys at save time and to re-key them on return. I could key them by their current hierarchy path, but that could collide with start-time paths and would shift as siblings change. Instead I give each topmost added object its own root, "+" followed by a static running count. That keeps it apart from scene root names and unique for the run, since the counter is never reset. Everything under that root is keyed relative to it with the same sibling-counting scheme, so AddKeys gets an isAdded flag that records such components in an added set.

KeyAddedObjects walks the active scene's roots. At each transform it checks for a SaveableObject that is not used up and is either unkeyed or already in the added set. If it finds one, it keys that subtree anew and stops descending, so only topmost objects become roots. The added-set check matters for an object that was kept, brought back and is now leaving again: it must get a fresh root rather than keep a stale one. Because the walk goes down through scene objects, a pet attached under a bench is found too. The loader then unparents it. Its restored area probably has to come from its saved data, which still needs a look.

Used-up items need care. Today they are only removed from the key table. If that were all, a used-up item still in the hierarchy would look "unkeyed" and be treated as new. So I record them in a usedUp set, and both AddKeys and FindAdded skip anything in it. AddKeptObject simply calls AddKeys with isAdded true, so a returning object and its children are keyed exactly as they were saved.

On the loader side, ordering matters. KeyAddedObjects has to run before Save so the new keys get their data written. On entry, the kept objects have to be moved back into the active scene and re-keyed before the saved data is applied, so SaveableObjects() includes them. The doc comment on KeyOf and on the keys field should change, because null now means "not keyed" rather than "not started with".

The test should carry a pet into the street, attach it to a bench there, leave and come back. It should assert that the pet's CurrentArea is that bench and that its position is unchanged. It should also check that the town's own copy of the pet does not come back. Egg state should keep surviving a round trip, including colour, pattern and hatch progress advanced by the time away.